Deleting a bank account from the consultation screen removes every account the company has under the same bank and branch, not just the selected row. Deletion should remove only the chosen account, so that other accounts at that branch are not lost.

The form passes only Codbco, Codage and Empresa to negbanco.sbExcluir. That method forwards them to the repository, whose DELETE on TBBAN filters on those three columns alone. Any company holding several accounts at one branch loses all of them when one is deleted, because CODCTA never reaches the filter. The fix is to carry the account code through every layer: the Ibanco interface, the SQL Server repository, the business method here, and the call in frmConsulta. Then the DELETE also matches CODCTA.

I keep the account as a String, since Codcta is text. In SQL it goes quoted through fnTexto, like the class's other string lookups, while bank and agency stay unquoted numbers. I still need to check other Ibanco implementations and other sbExcluir callers. A test should create two accounts with the same bank, agency and company, delete one, and confirm the other remains.